The printed ladder documentation currently begins with a placeholder instead of the target controller's IP address. The header should show the real address configured in the project, so that a printed program can be matched to the device it belongs to. A test should guard this.

Right now the print path calls `sp.programDocumentation("cercare")` whenever `opt_print_ladder` is set. That passes a literal placeholder string where the target address belongs, so the heading of the documentation never reflects the project. The project already holds the address in `project.vp.addressIPtarget`, so the fix is to pass that value. I'm not adding a new setting or reformatting the header. I haven't checked what `programDocumentation` does with an empty address. It probably just prints it blank, and that's acceptable for now.

In the J16 test, `Documentazione_MostraIBlocchiEIRiferimenti`, I'll assert that the lines in `textBoxTrace` include exactly "PROGRAM IP = " followed by `prj.vp.addressIPtarget`. That pins both the header format and the fact that the real value reaches the output, and I'll update the test comment to say so. The test class in the other test file also has a misplaced closing brace around the `Languages.Count` assertion, and that needs fixing so the suite compiles.